The coloring tests each build the same scene by hand: a picture object, a mask camera with fixed settings, a canvas, a controller, and a try/finally teardown. The repetition clutters the tests and lets details drift between them, so tests should share one fixture that removes itself afterwards.

Today the two test bodies I'm touching, MaskFindsTheRegionUnderAPointAndFillColoursOnlyIt and FillAnimationEndsOnTheExactColourAndUndoGoesLastFirst, each create a picture GameObject with a MeshFilter and a camera GameObject placed at z -10 with orthographicSize 512. Each builds a Canvas over Pictures.Packed(2) and a CanvasController with a CanvasRenderer on a 1024×1024 RenderTexture. Each then destroys both objects in a finally block. The copies have already drifted: one sets the camera background to blue and the other to white. I'm settling on white. I need to check that the mask lookups in the first test don't depend on blue, and then run it to confirm.

Pictures already hands out packed grid meshes, so I'm adding the scene holder there as a disposable class. That way a test body becomes a using block over it. I prefer IDisposable to a factory plus a manual teardown call because using guarantees DestroyImmediate runs even when an assertion throws, which is what the try/finally did. The side stays a parameter so other grid sizes can reuse it. The holder should expose the controller only. The first test made the canvas a named local, but it never touches it once the controller exists. Other test files that build this scene themselves probably want the same treatment, but each needs a look first. The existing assertions on GetIndex, Progress, fills and undo are what should keep passing unchanged.